The grading and symmetry business code still reads a fabric piece's grading points and single shapes through the old `GradingPoints` and `SingleShapeViewModels` properties. Other callers of `ITableItemFabricPieceViewModel` are moving to a single way of getting these collections, so this code is out of step with them. It should use the same access as everyone else. Every behaviour must stay as it is: removal, symmetry reset, mirroring, mark symmetry and fix-up, with the same ordering and the same snapshots. This matters so the piece view model has one consistent way to expose its points and shapes.

Today this business class reaches into the fabric piece view model through two properties, `GradingPoints` and `SingleShapeViewModels`. It uses them for many things. It removes a piece's shape lines and shapes, clears shape line point data, and resets or sets grading point symmetry. It checks whether symmetry can be set, works out a mirroring offset for a target piece, applies mark point symmetry, and repositions the last grading point against the first after fixing piece data. The neighbouring business code is switching to `GetGradingPoints()` and `GetSingleShapeViewModels()`, and it replaces a `Shapes` access the same way. So this file needs to follow, or the view model carries two parallel ways of reaching the same data.

The fix is a straight substitution at every access point. I considered keeping the properties as thin forwarders so this file would not need touching. That would preserve the split the rest of the code is getting rid of. I would rather have every caller use the same call, so that later changes to how the piece gathers its points or shapes only happen in one place.

What I must keep exactly is where snapshots are taken. In the removal path, the shapes are iterated with `ToList()` because the loop removes table items while it walks. The grading points are also copied to a list first, so the grouping lookup and the loop work on a fixed set while the selective table shrinks. Those `ToList()` calls stay on the new calls. The same goes for the filtered list in the grading point symmetry step and for the mark symmetry steps. The loops that only apply `RemoveShapeLinePointsData` or `ApplyShapeLinePointsSymmetry` enumerate directly, as they do now. If the method hands back a lazy sequence rather than the stored collection, that is still fine there as long as nothing in those loops adds or removes shapes. That is worth a quick look inside `ApplyShapeLinePointsSymmetry`.

Ordering matters. The fix-up after `FixFabricPieceData` positions `gradingPoints.Last()` against `gradingPoints.First()`, and with a start also index 1 against index 0. The mirroring lookups use `FirstOrDefault` on shapes, and mark symmetry takes position info from the first shape via `First()`. So the new accessors must yield the same order as the properties did. The throwing behaviours should stay as they are, and I am not changing them here. `First()` still throws for a piece without shapes. A missing focused shape size still fails when its name is read. The fix-up still needs at least two points.

Beyond this file, the other business classes that touch these collections have to move in the same step. That includes the combine and insert code and the import code. Any remaining uses of the old properties should be searched for across the solution before the properties are dropped or hidden. I also need to confirm that `GetGradingPoints()` is scoped to the piece the same way `GradingPoints` was, meaning the same piece key filter.

A test should pin the observable behaviour rather than the call. Removing a piece with grouped grading points should still hand each grouping over once. Removing a piece with several shapes should leave none behind. The fix-up should still position the last point against the first. `SetMarkPointsSymmetry` on a piece with shapes should give the same mark positions as before. A case with several shapes should also check that `FirstOrDefault` picks the same shape for mirroring.